Match bot data loading mishandles several malformed or partly missing entries. When a costume set lists an item that is missing or is not a costume, loading throws instead of skipping it. A trailing comma or blank entry in the glove sub-preset id list makes that getter throw. In the skill and clan skill lists, an unknown id, or a non-clan id in the clan list, shifts every later skill onto the wrong three ability levels. Bad entries should be skipped on their own, so that the valid data around them still loads correctly.

The bot's skill parsing keeps one running skillLevelIndex, and it only moves forward when a skill is actually added. When GetSkillItemData returns null for an id, or in the clan path when the id fails IsClanSkill, that id's three levels are never used up. Each later skill then reads the triple meant for the one before it. With ids "10,99,20" and levels "1,2,3,4,5,6,7,8,9", and 99 missing, skill 20 gets 4,5,6 when it should get 7,8,9. The levels are laid out by position next to the ids, so the index has to come from the id's position and not from how many skills were accepted. I will compute skillLevelIndex as i * 3 inside the loop in both the regular and the clan paths. I prefer this to advancing the counter on the skip branches too, because that would mean remembering it at every continue. The NPC skill loader has the same running levelIdx bug and gets the same fix. In its catch I also want the cache cleared, so that a parse failure partway through rejects the whole set, as too few levels already does, and does not leave a partial list behind.

The costume loop casts GetItemData's result to CostumeItemData and reads itemID without checking the result. A missing or non-costume item therefore gives null and then a NullReferenceException. Skipping such items with a null check fits the skill handling better than failing the whole set.

For GloveSubPresetIds, a plain Split(',') keeps empty strings, and int.Parse throws on them, so "3,4," fails. I will split with RemoveEmptyEntries and TrimEntries. Then "3,4," gives 3 and 4, and "," gives an empty array, which the existing length check turns into null. TrimEntries needs a recent framework, so the target framework probably needs a look. A non-numeric entry still reaches int.Parse, and the comment should say that plainly.

The tests need updating. For SkillSet "11,99,12" with levels "9,2,3,4,5,6,7,8,9", skill 12 should now get 7,8,9 in both the bot test and the NPC test. The bot clan skill expectation for "11,13" moves too, because 13 now reads its own positional triple. Tests should also cover a costume set containing a missing item, a trailing comma in the glove presets, and an NPC set whose levels fail to parse, which should leave no skills.